Several event handlers on the form are named after the wrong control or carry typos. The info icon for Ri in the advanced settings has hover and leave handlers named after the Ls-Schalter icon. The handlers for the maximum-line-length info icon are missing part of the control's name. The Kurzschluss textbox click handler has a stray capital "I". This makes the code hard to search and easy to mis-edit. The forms should behave exactly as they do now, and each handler's name should match the control it belongs to.

Right now the designer wires three controls to handlers whose names don't match them. r_KurzschlussErweiterteEinstellungenTextBox.Click points to r_KurzschlussErweiterteEInstellungenTextBox_Click, which has a capital "I" in the middle. That handler is deliberately empty; its comment says the selection should not be set on click. informationslogoRiErweiterteEinstellungenPictureBox has its MouseLeave, MouseHover and MouseMove wired to handlers named informationslogoLs_SchalterErweiterteEinstellungenPictureBox_*. Yet those bodies set the Image of the Ri picture box, switching between Infomationslogo and Informationslogo_Aktiv. informationslogoMaximaleLeitungslaengePictureBox uses handlers called informationMaximaleLeitungslaengePictureBox_*, which drop the "slogo" part.

The Ls_Schalter names are the most confusing. Anyone looking for the Ri icon's behaviour would not find it by name, and anyone changing what looks like the Ls_Schalter handler would actually change the Ri icon. The likely cause is that one handler block was copied and only the body was adjusted. Functionally nothing is broken. The cost is that names no longer point to the right code.

I'll rename the methods rather than the controls. The control names are the consistent, correct ones, and the other handlers on the form already follow the control-name-plus-event pattern. I'll rename each method and its trailing "} // name" comment in the code-behind, and update the += lines in InitializeComponent to match. I could instead merge the hover handlers into one shared handler that uses sender. The bodies name specific picture boxes, though, so that would be a behaviour refactor, and I'm keeping this a pure rename.

Both files have to change together, or the build breaks. Besides MouseLeave and MouseMove, each picture box also has a MouseHover handler that needs the same rename. That is the Ri one and the MaximaleLeitungslaenge one, and I have to make sure they are renamed in the code-behind too. Before renaming, I also need to check that no other control subscribes to the old names. In particular, if a real Ls_Schalter picture box exists, it must not currently be using the handlers I'm moving to the Ri name. If it were, renaming would silently change what it is wired to. The compiler will catch any leftover reference to a removed name, but it won't catch a second subscriber that I then point somewhere unintended.

I'll keep the XML doc comments and method bodies as they are, so the behaviour stays the same: the same image resources, the same empty click handler. The signatures also stay the same. The leave and hover handlers take EventArgs and the move handler takes MouseEventArgs, which matches the EventHandler and MouseEventHandler delegates the designer uses. The Visual Studio designer should still open the form, because it only needs each referenced method to exist with a compatible signature.

Checking this comes down to a clean build and a manual check. Hovering and leaving the Ri info icon and the maximum-line-length info icon should still switch between the active and inactive images. Clicking into the Kurzschluss textbox should behave as before. A search for the old names across the project should return nothing.